The result slot on an upgradable station's panel only shows an icon and a count. It cannot report presses, it has no description for its hint, and it does not remember which item it shows. It also cannot warn the player when a required input is missing. Panels that use the slot for recipe inputs need all of this. The slot should keep its current appearance.

Right now UIUpgradableResultSlot is a plain MonoBehaviour. Set(Item) passes only the icon and amount on to the icon/count overload, so the item itself is lost. The panel code that fills the recipe inputs calls Require on each input slot after Set(Item), and it needs a model to hand to the hint. The slot offers neither. To fix this I store item.Uid in _thing inside Set(Item). I expose Model as a lookup through Items.Instance.GetOrNull(_thing) rather than keeping the Item reference, so a slot whose item has gone yields null instead of a stale object. Require(bool) colours _count white when the requirement is met and red when it is not.

For press-and-hold behaviour I implement IPointerDownHandler and IPointerUpHandler. These forward to two public Action fields, OnBeginAction and OnStopAction, and I invoke them null-safely so an unwired slot does nothing. The slot also gets a serialized DescriptionService exposed as Description, which the description views now use. The icon-only and text overloads do not touch _thing, so Model after those calls still needs a look. A test should pin down three things: Set(Item) makes Model resolve to that item, Require flips the count colour, and the pointer down and up events fire their actions once each.